Three problems need fixing in the main tool form. First, the USB device-presence check runs WMI queries for the SDP and Aardvark bridges, but it does not always release the searchers and result collections. This matters most when an exception occurs. Second, the firmware-update paths for the M4 and M360 boards should go ahead only when the firmware file exists and the UART link is alive. Third, pasted text can get past the hex key filter in the single-register write. When that happens, a non-hex address or value should show a clear message, not throw, and the configuration-in-progress flag must be cleared.

The device-presence check picks a WMI query by bridge name. It runs "Telritix%" for the SDP ASIC Bridge, including its Debug variant, and "Total%" for the Aardvark bridge. Each query fills a local `ManagementObjectCollection`. Neither `ManagementObjectSearcher` is ever disposed. The collection is disposed only at the end of the `m_connectedBridgeName != null` block, so anything thrown before that point skips the dispose, and the bare `catch` swallows the exception. I will declare `collections` before the `try` and dispose it in a `finally`. Each searcher gets a `using` around the `Get()` call. The collection stays alive after the searcher is disposed, so the `Count` checks that follow still work. The `WndProc` device-change handler in the other file has the same searcher pattern and is being fixed the same way.

In both firmware-update paths, the outer test checks only `File.Exists(firmware)`. The inner block then asks `uarttransferclass.UART_IsAlive_Thread()`, or `m2m_uarttransferclass.UART_IsAlive_Thread()` for the M360 path. I will add the alive check to the outer condition, so the update branch is entered only when both hold. The inner check becomes redundant. I will leave it in place, since it costs nothing and keeps the diff small. I still need to look at what the outer `else` does. With this change, a dead UART now reaches that branch along with a missing file, and its message or behaviour should make sense for both cases.

The single-register write is the bug pasted text can trigger. The key filter can be bypassed by pasting, and then `System.Convert.ToInt16(str, 16)` throws a `FormatException` on input like "1G". The early return for an empty address also leaves `opmode_cfg_flag` set. That flag is presumably raised before this point, so a stale `true` would block or confuse later operations. I want every exit from this validation block to clear the flag and restore the cursor.

I will use `Int32.TryParse` with `NumberStyles.AllowHexSpecifier`, which avoids exception-driven control flow and gives a clean failure branch for each field. The alternative is to wrap the existing `Convert` calls in try/catch. That would hide other faults and would not express the intent as clearly. Each field gets its own message, "Invalid Register Address" or "Invalid Register Value", so the user knows which box to fix.

There are some edge cases. `AllowHexSpecifier` does not accept a "0x" prefix or surrounding whitespace. The address goes through `str`, which the code derives from the upper-cased text, so I need to confirm that no prefix can reach it. The value is parsed from `tb_RegValue.Text` directly. Values that parse as Int32 but exceed the register width are not rejected here. Later code may or may not bound them, and I will check before assuming. The file needs `System.Globalization` in scope for `NumberStyles`. `value` must be an `int` that can take an `out` argument, so I need to check its declaration too.

A test should connect and clear the pending messages. It then sets the address to "1G" with a valid value, calls `btn_WriteRegister_Click`, and expects "Invalid Register Address". Next it uses a valid address with the value "XY" and expects "Invalid Register Value". Afterwards `opmode_cfg_flag` must be false, and no exception should escape.